Several nested loops in the AcpDialogs code use numbered variable names like baseObj2 and info2. These names don't say what the variable holds, so the loops are harder to read and review. I'd like them renamed to say what they hold, and the matching end-of-block comments updated to use the new names. Behaviour must not change.

There are two nested loops in this file with numbered names. One walks each BFoil's BaseObjectList with a variable called baseObj2, inside an outer loop over baseObj. The other, in FindStoryById, walks the children of each top-level InfoNode with info2, inside an outer loop over info. The numbers only separate the inner variable from the outer one. They don't say that the inner one is an object belonging to a foil, or a child node. Renaming them to foilObject and childInfo makes the role clear at each use site, where the value is cast to BaseObject or StoryEntry.

This is a local rename only, so I have to update every reference inside each loop body. That includes the trailing "//eo foreach" comments, which repeat the loop header and would mislead readers if they kept the old names. The new names must not clash with other locals in scope. obj is already used for the cast result, so I avoid reusing it. The same numbered-suffix cleanup is being done elsewhere in the namespace, for example for the colour channels and the record size. No tests should change. Existing tests for the import and for FindStoryById should pass as they are, since the logic and the null checks stay the same.